The report code spells the alignment options of `CapaUtil.zFormatStr.TipoAlineado` in several different ways. The same left alignment shows up as `Izdo` in one place and `AEnun_Izquierda` in another. Centring shows up as `Centrado` or `AEnun_Centrar`. Right alignment shows up as `Derecha` or `AEnun_Derecha`. In the document-listing section of `SalesReports3`, the document number and the original and credit-note references still use `Izdo`. These places should use the same spelling as the rest of the project: `Izquierda`, `Derecha` and `Centro`. That keeps the report code consistent, and the code goes on compiling against the chosen names.

In this section of `SalesReports3`, each terminal's documents are printed in date, series and number order. Each document number is padded to 18 columns with `TipoAlineado.Izdo`. The date and the tip-inclusive total are right-aligned with `TipoAlineado.Derecha`. When a row has a related original document, or a related credit note, the code does several steps. It builds a reference from the trimmed series and the number padded to 8 digits. It left-aligns that reference in 18 columns, again with `Izdo`, and writes it after the label "Docum. Original " or "Docum. Abono    ".

The fix is to standardise the alignment names. The project is settling on `Izquierda`, `Derecha` and `Centro`. The places that currently use `Izdo`, `Centrado`, `AEnun_Centrar`, `AEnun_Izquierda` and `AEnun_Derecha` are moving to those names. In this file, the only thing to change is the three `Izdo` uses becoming `Izquierda`. The `Derecha` calls for the dates and the total already match. They stay as they are, along with the widths, the `sFecha` and `sDecimal` arguments, and the text labels. I am not adding an alias or keeping both spellings. A single name per alignment is the whole point. Any caller I miss should show up as a build error instead of drifting silently.

Other `SalesReports3` parts and `CashCountReport` move to the same names at the same time: terminal descriptions, the BARRA label, payment method names, and the centred company header lines. I still need to search the whole project for any remaining `Izdo`, `Centrado` or `AEnun_` references. I also need to check what `TipoAlineado` and `zFormatStr.sString` actually define after the change. Only the names are meant to change here; the output is meant to stay the same. So I will check that `Izquierda` pads the same way `Izdo` did.

For testing, I would print a document listing and compare it with output from before the change. The comparison should cover a plain document, one with an original document reference, and one with a credit-note reference. The document number and both references should still be left-aligned in 18 columns, followed by a space and the right-aligned date. The build itself should confirm that no caller still uses an old alignment name.